Reading through the chained input streams gives wrong values for bytes above 127, because they are decoded as characters, not read as raw bytes. Skipping line endings can also throw when a nested stream ends. Input should come through byte-exact, and the end of a stream should be handled cleanly. The buffered reader should also keep filling when a read returns data.

`ChainedReader` keeps a stack of `BinaryReader`s and pulls one value at a time. `BinaryReader.Read()` decodes a character using the reader's encoding, so a multi-byte sequence becomes one char value and invalid bytes probably become a replacement character. A byte-oriented reader should never see that. In the line-ending skip loop, the refill after popping a finished stream calls `ReadByte()`. That method throws at end of stream instead of returning -1, so the `while (b == -1)` loop cannot work as written. Using `BaseStream.ReadByte()` at all three places gives raw bytes with -1 at end, which is what every caller here already checks for. I keep the readers and work around them, since changing the stack type would reach further.

In `BufferedStreamReader`, when the branch that pushes to `collector` is not taken but `numRead > 0`, I call `MoreData()` again so the caller gets a fully updated count. I still need to check that this recursion always ends. Tests should feed bytes 0x80–0xFF through nested streams, and put line endings right at a nested stream's end.